Two problems with the background search in the AMB monitoring mode. First, when the fire-and-forget search fails, the exception vanishes: nothing is logged, so a failing search is never noticed. Failures should show up as a warning in the instance log, and the work after the search should still run. Second, once enough runs are recorded, the watchdog entry should be the oldest kept run time, but today it takes the wrong one. It must take the oldest run so the watchdog covers the intended window.

The search is started with Task.Run, and its result is thrown away. Under instanceModel.LockObject it updates the scenario state and maybe inserts a watchdog entry, then calls the search with the searchParams options and lastSearchDate, then takes the lock again for the closing work. Nothing awaits or observes the task, so any exception from the first locked block or from the search is lost. The comment above the Task.Run even admits this. I want to wrap the body from the first lock through the search call in a try/catch and log the exception through instanceModel.Logger?.Warn. Logger can be null, so the null-conditional call stays. I'll end the catch before the final locked block, so that block still runs after a failure. That block probably clears the in-progress state that the first block sets, and skipping it would leave callers thinking a search is still running. I'll update the comment to say errors are now logged.

For the watchdog, the entry is read from LastRuns at index Count minus the configured SearchNewObjectLastRunsAmount, or the default if there is no config. The comment's own example of three runs with an amount of 3 picks index 0. LastRuns seems to keep the newest run first, so index 0 is the newest, not the oldest. I should confirm that ordering where runs are inserted. If it holds, the oldest kept run is always at Count - 1, whatever the amount. That also avoids a wrong index when Count goes above the amount. The guard on ContainsWatchdogEntry and on Count being at least the amount stays as it is, so the list can't be empty at that point.

Tests should cover two things. A search that throws should log a warning and still run the closing block. With exactly the configured number of runs, the inserted watchdog entry should be the oldest run time.